Web downloads misbehave in three ways. Chinese pages fetched as GB2312 sometimes come back with broken characters where a double-byte character falls across two network reads. The loading form freezes silently when the page has no usable link to the requested file, or when the file's size entry is missing or odd, and the caller never learns what happened. An image download whose server closes the connection before the announced length can hang forever, or is reported as complete. Pages should decode intact, a missing link should be reported and the form closed, and a cut-short image should end with failure.

The async page read turns each buffer it receives into text on its own by calling Encoding.GetEncoding("GB2312").GetString on BufferRead and appending the result to webpageCode. GB2312 Chinese characters are two bytes. When a read ends on the first byte of a character, that half becomes a replacement character, and the next read starts on an orphan trail byte. The fix is to keep one stateful Decoder per request, a webpageDecoder on the request state, created once from the GB2312 encoding. Each chunk goes through GetCharCount and GetChars, so a dangling lead byte is held until the next read. Re-decoding the whole accumulated buffer each time would also work, but it does more work on every read and would mean keeping the raw bytes. The request-state class needs the new field, set when the request starts.

In the loading form, the single-link path returns with no event when is_plainfilename rejects the name, and it does nothing at all when the page has no link. The form just stays open. Both cases should raise get_loadingnetfileEvent with WEBPAGE_NOFILELINK and close the form. The size lookup has problems too. It builds a regex straight from the file name, so the dots in "wanted.txt" act as wildcards. Its greedy "(.+);" can run on to a later semicolon. And int.Parse throws when nothing matches. I'll escape the name, capture only digits, and use TryParse, so a missing size gives a progress maximum of 1 rather than an exception. The multi-link path has the same lookup and needs the same fix.

SaveImageFromWeb loops while downedSize < allSize. If the server closes early, Read returns 0 forever and the loop never ends. It also sets result to 1 no matter what. I'll break when a read returns zero or less, and set 1 only if downedSize reaches allSize. I'll wrap the response, stream and file in using blocks so an early break or an exception still releases them. The user-agent string also needs attention. C#'s \x escape takes up to four hex digits, so "\xA06.0" does not produce a non-breaking space followed by "6.0". Writing \u00A0 fixes that.

The test should cover all three problems. The first case is a GB2312 page of one ASCII byte followed by many double-byte characters. That offset probably puts a character across a read boundary, and the decoded page must equal the source text. The second case is a page whose only link points to a different file; the form must report WEBPAGE_NOFILELINK. The third case is a raw socket server that announces Content-Length 100 and sends 10 bytes before closing. The image call must return within a bounded wait and give 0.